When an infection node takes its final hit, it is destroyed immediately. Its explosion effect and its reset of the mother's "Hit" animation flag get cut off before they finish, so the death looks truncated and the mother can stay stuck in the hit state. The object should be removed only after both have run to completion.

In the impact handler, I start two coroutines: ExplodeAll and backFalse. backFalse waits 1.30 seconds and then sets the mother's "Hit" bool to false. On the killing branches the handler then calls Destroy(gameObject) right away. One branch is the else under the inner check. The other is the branch that sends KillAll, KillAll_smaller_Tentacles and setDead to myMother. Coroutines started on a MonoBehaviour stop when its GameObject is destroyed, so neither routine reaches its end. backFalse never resets "Hit", and ExplodeAll is probably cut short as well.

I will keep the Coroutine handles that StartCoroutine returns. I will then start a small routine that yields on each handle in turn and only destroys the object after both. Yielding on a Coroutine waits for it to finish, and if the first one has already finished, the second wait is still correct. I prefer this to a fixed Destroy(gameObject, delay), because a fixed delay would drift whenever either routine's timing changes. The object stays alive briefly after death, so a test should confirm that "Hit" is false once the object is gone and that extra impacts in that window don't break anything.